Three tokenizer problems get in the way of line-based parsing. A number or symbol token reads one character too far: when it ends at a line end, that line end is consumed, so the caller never sees it. A double-quoted string stops at the first space, so "a b" cannot be read as one value. And a StringDelimiter keeps its file open with no way to release it, so other code cannot open the file exclusively afterwards. Tokens should stop exactly at their end, quoted strings should keep inner spaces, and StringDelimiter should offer Close to release its file.

Both the number and the symbol token start `extract()` with `source.ConsumeCurrentChar()`. Each pass through the loop consumes again, and the value it returns becomes the next `c`. So the character that ends the loop (whitespace, `InputSource.EOL` or `InputSource.EOF`) has already been taken from the source when the loop exits. That is why a line end after "42" disappears. I will change the loop to look at the current character with `GetCurrentChar()` and call `ConsumeCurrentChar()` only for a character it appends. The terminator then stays current for the caller. One edge case changes: a token that starts on whitespace now yields an empty string and does not advance. Before, it always swallowed one character. Callers probably position on a non-blank character first, but that is worth a check.

The quoted-string loop in the internal base class also ends on `Char.IsWhiteSpace(current)`. Inside quotes that is wrong, so I will drop that condition. The loop still stops at EOF, at EOL and at `QuoteSymbol`, so a quoted string still cannot span lines. An unterminated string at end of input should still be rejected.

For the file, I will give StringDelimiter a public `Close()` that passes the call on to `source.Close()`. I still need to confirm that InputSource has a Close that actually disposes the underlying reader. I prefer this to closing the file automatically at end of file, because the caller decides when it has finished. The existing StringDelimiter test should call Close once it has read the last symbol.

For tests, I will read "42\nx\n" and assert that EOL is the current character both after the number and after the symbol. I will also add a double-quoted "a b" that must give "a b". For Close, I will read a small file to the end, close it, and check that opening it with `FileShare.None` does not throw an `IOException`. That needs a separate test file and a `Throws` helper in the test program, which I still need to confirm exists. I will also add a SunTestEnv case covering a throwing test case and two cases that share one name. Each new test case must be registered in the runner.